When the mouse rests on a ribbon button, its tooltip should appear just below and to the right of the pointer, over the ribbon. Today the timer fires, but the tooltip is shown with no owner window, so it does not appear where it should. Tooltips should show reliably.

Today, when the tooltip timer is started, the code takes the mouse position and turns it into client coordinates of MyRibbon, then shifts it by 15 in X and Y into m_ToolTipPoint. But m_ToolTipWnd stays null, so the tick calls Show and Hide with no owner window. That leaves the point meaningless, because it holds ribbon client coordinates with no ribbon to apply them to. The fix is to set m_ToolTipWnd to MyRibbon in the same place the point is computed, so the window and its coordinates always agree. I also need to update the field's doc comment, which currently says it stays null.

Another option is to convert the point to screen coordinates and leave the owner null. Setting the owner is the smaller change, and it matches how PointToClient is already used. Probably worth checking that Hide works the same way with a non-null owner. A test should raise MouseEnter on a button such as BtnDrawCurve inside a real Form, pump messages until the timer stops, and then raise MouseLeave.